Gem and glass render materials whose simple material comes out fully opaque show up solid when they should look see-through. Only materials already reported as fully transparent get the fixed 0.7 opacity fallback. Opaque-looking gems and glass should get the transparent colour at that opacity instead.

Right now AppearanceFromRenderMaterial converts the RenderMaterial with RhinoCompatibilityLayer.ToMaterial. It takes the gem/glass path only when SmellsLikeGem or SmellsLikeGlass is true and material.Transparency equals 1.0 within 1e-10. The comment explains this as keeping fully transparent gems from vanishing. The case that actually needs the override is a gem or glass whose simple material has Transparency at 0.0, meaning fully opaque. Such an object renders as a solid block even though the render material clearly means it to be see-through. So I change the comparison to 0.0 with the same tolerance and reword the comment to match. The result is still the name (falling back to defaultMaterialName), TransparentColor, and opacity 1.0 - GemGlassBaseTransparency.

What happens now to a gem with Transparency exactly 1.0 depends on the code after this branch, which I still need to look at. Materials with partial transparency are still left as they are. Tests should check three things. A gem or glass material with Transparency 0 gets TransparentColor at the fixed opacity. A material with transparency between 0 and 1 does not. A non-gem, non-glass opaque material is unaffected.